The tests do not cover two failure paths that users can hit. The first is an image upgrade over the remote-control socket that does not fit in the device's flash. Today that upgrade is never exercised, so nothing checks that the client is told "Upgrade Image Failed". The second is the data dump of the extended-info window while that window is hidden. There the saved ExtendedInfoImages.jpg could hold a black screen and no one would notice. Both paths should be covered so that a silent failure or an empty capture is caught.

The remote-control test sends "PELROLIA UPGRADE IMAGE FILE=..." to the simulator. It checks only the success path: the reply starts with "Starting To Upgrade Image", ends with "Upgrade Image Finished", and the simulator ends up holding "IMAGE-0123456789". The dump test checks only that ExtendedInfoImages.jpg exists. The hidden extended form may be captured while it is off screen, which would give an all-black image, and the existence check would still pass.

For the flash limit, the simulator's private m_flashSize field looks like the cleanest lever. I will set it by reflection to 4L, which is smaller than the image, repeat the upgrade command, and assert that the reply ends with "\nUpgrade Image Failed\n". A test-only constructor option on ModemSimulator would be another route, but it would change the simulator's API just for one test. I reset the field to long.MaxValue right after the send so the rest of the session, including the switch to Open Platform mode, runs unlimited. That reset happens before the assertion, so a failing assertion cannot leave the small limit in place. I still need to confirm that long.MaxValue is the simulator's normal default, and that the image file used here is longer than 4 bytes.

For the capture, I will load the JPEG into a Bitmap, check that the pixel at (5, 5) has a brightness above 0.5, and dispose the bitmap so the file stays free for the later move out of the working folder. The check relies on the form's light background, so a black frame fails it. This probably requires the application to show the hidden form while it captures it, and that needs a look in the dump code. The new code also needs System.Drawing and System.Reflection imports.